From C#, the condition wrapper types are awkward or unusable. A condition object offers IndexForDate, but code cannot read its id, how many results it holds, a result by position, the originating request, its status, last error, start and end timestamps, or its tag. The condition-definition and condition collections can only be searched through the raw get_ItemByName and get_ItemById accessors. I want these available as ordinary properties, an indexer and lookup calls, and the conditions collection reachable from the main object, so that condition code reads like the rest of the API.

The class that declares IndexForDate (dispatch id 10) currently has no other members that would let managed code inspect a condition. That leaves callers with an object they can hand around but cannot query. The two collection classes further down each declare only a special-name accessor. get_ItemByName returns a QUAREVIAConditionDefinition, and get_ItemById returns a QUAREVIACondition. Both take their key as an In parameter marshaled as BStr. Because these are flagged SpecialName with no matching property declared, C# callers have to invoke the get_ methods directly, which is clumsy. Together these gaps are why condition handling is hard to write against.

On the condition class I plan to declare extern, InternalCall, read-only properties. Id is a string and Count an int. An int indexer returns QUAREVIAConditionResult. Request is a QUAREVIAConditionRequest, Status is eRequestStatus, and LastError is QUAREVIAError. StartTimestamp and EndTimestamp are DateTime values, and Tag is a Hashtable. They sit after IndexForDate, so the declarations already there keep their order. I am adding members rather than reworking the existing ones.

For the collections I prefer plain ItemByName(string) and ItemById(string) methods next to the existing get_ accessors. Turning the accessors into indexed properties would also be possible, but C# cannot express named indexed properties, and replacing get_ItemByName or get_ItemById would disturb anything that already calls them. Keeping both forms is the least disruptive choice. The new members carry only MethodImpl InternalCall, with no DispId, InAttribute or MarshalAs. How the runtime binds and marshals them, especially the string key and the Hashtable-typed Tag, is something I still need to look at. The existing accessors spell out BStr explicitly, and the new overloads should behave the same way.

The edge cases are mostly about lookups and bounds. ItemByName and ItemById with a name or id that does not exist should behave exactly like the matching get_ call, whatever that turns out to be. The indexer has to be read against Count: valid positions are below Count, and an out-of-range index needs a defined outcome. Status and LastError should agree with each other, and StartTimestamp and EndTimestamp are worth checking when a condition has produced no results yet. None of the new members has a setter, so there is no write path to think about.

Elsewhere, the ICQGCEL interface needs a read-only AllConditions property of type QUAREVIAConditions so callers can reach the collection at all. Any class implementing that interface will have to provide it, so those places need a look. A test should pin down several things. ItemByName and ItemById must return the same object as get_ItemByName and get_ItemById for a known key. Count must match the number of results reachable through the indexer. The id found through AllConditions must round-trip through ItemById, and Request, Status and the timestamps must be readable on a condition after it has been requested.